The tree consultation page lets anyone in without logging in and always acts as user "Pedro", whoever is browsing. Because of that, when another user logs out from this page, Pedro's own session ends too. The page should require a login, act as the real signed-in user, and leave other users' sessions alone.

Page_Init in Quarimex_cns_tiptree reads the session values and then overwrites them with L_nusr = "1" and L_cusr = "Pedro". An anonymous request still renders the tree. Any action taken from the page, including lnk_salida, runs under Pedro's identity, so logging out there ends Pedro's session even when he never touched it. The current test pins this down: after n leaves, pedro is sent to quarimex_k_segsis.aspx. I will drop the hard-coded values and take the user name, number and session id from the session. If the number or session id is empty, the page redirects to ../quarimex_k_segsis.aspx. It then calls Y0_Seg and compares LX_cusr and LX_cses with the session, the same check other pages seem to use. I read the name from SG_nomu instead of SG_cusr, which probably matches what the login stores; that still needs a look.

The tests have to pin down three things. An anonymous Get must land on /quarimex_k_segsis.aspx. After n.Entrar("ana", "ana456"), ana must see the tree and the menu postback must work. When ana logs out, pedro must still get HttpStatusCode.OK on the menu page.